Several gaps in the initialization manager make setups fragile. Two types that depend on each other, or a dependency that isn't a UxBehaviour, make order creation spin forever. They should still get an order, after the types that can be ordered properly. A missing priority resource leaves the manager without a priority list, so it reloads on every Instance access instead of giving every type the default priority. A null exception during initialization passes without any message. Objects queued for shutdown that carry no UxBehaviour are never destroyed when nothing else is queued.

CreateManager works in passes. Each pass moves into itemsAlreadySorted the types whose dependencies and base classes are already sorted. When a pass finds nothing addable, because of a cycle or a dependency that is not a UxBehaviour, nothing changes and the while loop repeats forever. I want an else branch for that case that forces progress. It takes the first remaining type in itemsToSort that has no ancestor still in itemsToSort, gives it the next typeIndex and removes it. I still require the base classes, so a class never comes before its parent. First cannot fail here: any non-empty set of types has at least one member whose ancestors are all outside the set. Types on a cycle therefore end up after everything that could be ordered normally. The summary comment needs to say this instead of "never ends".

LoadManager casts the result of Resources.Load straight into InitializationPriorityList. A missing resource yields null. By its comment, Instance then reloads again on every access and throws away pending lists each time. I'll fall back with ?? to the list the new manager already holds. That way a missing resource means default priorities and a stable instance, and both summaries need rewording. In the init exception handler, the existing cleanup loop stays as it is, and I add a Debug.Log that includes the stack trace, so a null exception in someone's Initialize is visible.

ProcessShutdownList returns early when CurrentShutdownList is empty, even though CurrentShutdownObjectList may still hold objects queued through ShutdownObject. A plain GameObject is therefore never destroyed unless some behaviour also happens to be queued. The guard should return only when both lists are empty. Tests should cover four things. Two mutually dependent UxBehaviours both get an order, placed after the ordinary test classes. LoadManager with a nonexistent name gives a non-null list. An Initialize that throws NullReferenceException produces the log message. A lone object passed to ShutdownObject is gone one frame after TriggerShutdown.